The push action can only be fired from a joystick's button 0. Without a gamepad, there is no way to push another player from the keyboard, and the automated match test cannot exercise pushing. I want a keyboard key per controller slot that triggers the same push.

In PlayerControl, the push raycast only runs when Input.GetKeyDown reports "joystick N button 0", where N is ControlerInCharge. Keyboard play and scripted tests cannot push at all. The movement keys in the test already map per controller (D, L, RightArrow, Keypad6). So I'll give push its own per-slot key: the number-row key whose digit equals ControlerInCharge. KeyCode.Alpha0 + ControlerInCharge gives that directly, with no lookup table. I'll OR it with the existing joystick check so gamepads keep working. A slot number above 9 would map past Alpha9, but slots are probably few enough for that not to matter.

In MatchTests, after the collision checks, I'll press "Alpha" plus the ControlerInCharge of body 1. Then I'll assert that body 3 gains positive y velocity, which pins down that the keyboard push really hits the player in front. That only holds if body 3 is within the 1-unit ray cast along the pusher's up direction.